The launcher code has small bits of noise that make it harder to read and trip up analyzers. There is a redundant cast on an already-typed storage-control field, a doubled semicolon, an empty statement in a catch, and a trailing continue and return that do nothing. Clean these up without changing behaviour.

The lazy getter for the storage controller already stores its instance in _RawStorageCtrl, whose declared type is ZALNORIAAudioAPI.Interfaces.IStorageCtrl. Casting it back to that same interface on return does nothing, so the getter can return the field directly. In the device-type switch, the DEVICE_SPEAKER case ends its assignment to nSRSMode with a stray extra semicolon, which is an empty statement. The headphone case just above it is fine. The same kinds of noise sit in sibling launcher files: a lone semicolon inside a catch block, a continue as the last statement of a foreach over PossibleDeviceTypes, and a bare return at the end of a void method after setting deviceListBox.SelectedIndex.

I'm only removing these no-ops and not restructuring anything else, so each edit is purely syntactic. The one to check is the foreach: the idx1++ inside the addDevTypeItem call has to stay exactly as it is. No new test is needed. A build with no new warnings and the existing device-selection behaviour staying the same is enough to confirm it.